Reading a multi-string registry value whose data is shorter than four bytes currently throws instead of returning an empty result. Writing a DWord also stores only 1 or 0 in place of the actual integer. Both should round-trip values faithfully, so callers get back exactly what was stored.

The multi-string read path cuts off the trailing two UTF-16 NULs (4 bytes) with data.Length - 4 before splitting. When the stored data is empty or shorter than four bytes, that count goes negative and Encoding.Unicode.GetString throws. I want such data to yield an empty string array. The simplest fix is a length guard right where the slice happens, rather than reworking the NUL-stripping logic. A 2-byte value holding a single NUL also falls under the guard, which seems right.

On the write side, the DWord case collapses any int to 1 if it is positive and 0 otherwise, so 5 and -3 can't survive a round trip. I'll write the int's own four bytes through BitConverter.GetBytes((int)value), and update the comment to match. The read side probably already decodes four bytes as an int, but that still needs a look. Tests should cover reading multi-string data of 0 and 2 bytes and getting back an empty array. They should also write 5, -3 and 0 as DWord and read each back unchanged.